The tap handlers in this screen have confusing parameter and local names. The sender parameter is called `e`, the event args are called `a`, and locals have names like `sndr` and `gh`. That makes the expand/collapse logic and the leaf navigation hard to follow. The handlers should use the usual sender/e naming and descriptive local names. Behaviour must stay exactly the same, matching the cleanup going on in the neighbouring screens.

`GroupHeader_Tap` takes the tapped TextBlock, walks to its parent StackPanel and grabs the second child as a ListBox. It then flips that ListBox between Collapsed and Visible. `Leaf_Tap` reads the TreeLeaf from the tapped element's DataContext and navigates to a relative Uri. That Uri is built from two StringTable entries plus `GetGroupKey()` and `GetMode()`. Both handlers get the sender as a parameter named `e` and the args as `a`, which is the reverse of the standard convention. Anyone reading `e as TextBlock` would reasonably assume it is the event args. I'm renaming the parameters to `sender` and `e`, `sndr` to `header`, and `gh` to `items`, since it is the group's item ListBox.

This is purely a rename. The null-unsafe casts and the reliance on the template layout described in the summary stay exactly as they are. Fixing those would be a separate change. The XAML wires these handlers by method name, not by parameter name, so it needs no edit. The StringTable ids stay unchanged. Other screens get the same sender/e and local-name cleanup. There is no behaviour to test. A build plus a manual tap check for expand/collapse and navigation is enough.